Wait-cursor calls across the components name the same waiting state in several ways: Waiting, WAIT, GreyedWait, WaitCursor and CursorWaiting. The goal history entry commands still use Waiting. Every caller, including the restore and export revision commands here, should refer to one consistently named wait state so the code builds against a single cursor-state vocabulary.

The restore and export revision commands for goal history entries currently force the cursor with RiaViewModel.CursorState.Waiting, scoped to GoalHistoryEntryViewModel. They run the RevisionService call inside a try whose finally resets the cursor. Elsewhere, the backstage, pattern, package and test case commands pass differently named members for what is meant to be the same state. The cursor state naming is being unified on Wait, so every call site has to move to that name, and stale names will probably stop compiling.

The fix here is only the member name in the two StronglyOverrideCursor calls. I keep the RiaViewModel qualification, the owner type and the try/finally shape as they are. I am not adding aliases for the old names, because keeping several spellings is the inconsistency this work removes. Whether GreyedWait had a distinct visual meaning needs a look in the cursor service. A build that compiles cleanly is the main check. A test could confirm that restore and export still reset the cursor when the revision call throws.